Switching layers through the menu ("Untere Lage"/"Obere Lage" entries for X and Y) changes the view but keeps the undo history of whatever layer was active before. The toolbar buttons do switch to the right history. So undo and redo after a menu switch act on the wrong layer and direction. The menu entries should behave exactly like the toolbar buttons, with each layer and direction keeping its own undo history whichever way the user switches.

Right now the four menu handlers, untereLageInXToolStripMenuItem_Click, untereLageInYToolStripMenuItem_Click, obereLageInXToolStripMenuItem_Click and obereLageInYToolStripMenuItem_Click, only call ChangeViewState and UpdateMainView. The toolbar handler obenXToolBtn_Click first calls ChangeCommandManager(cmdManagerObenX), and its comment even admits that the menu entries skip this step. Because of that, the active command manager stays on the previous layer after a menu switch. Any undo or redo then runs against that old history, not the one for the view on screen.

The fix is to make each menu handler do the same as its toolbar twin: call ChangeCommandManager with the matching manager (cmdManagerUntenX, cmdManagerUntenY, cmdManagerObenX, cmdManagerObenY) before ChangeViewState, keeping the same order the button uses. I could route the menu clicks straight to the toolbar handlers, but the menu code already has its own handlers, and adding one line to each keeps them readable. The outdated sentence in the obenXToolBtn_Click comment has to go. The Rückgängig and Wiederholen menu items are being wired to undoToolBtn_Click and redoToolBtn_Click, so menu undo/redo now also goes through whichever manager is active. A test should do an action in one layer, switch to another via the menu, and check that undo leaves the first layer untouched, then switch back and check that its history is still there.